When the skills screen swaps a line from one slot into another, each slot keeps its own enabled (locked/unlocked) state. A locked line can then show as usable and an unlocked one as locked. The lock should move with the line. Lines should also become enabled when the player's level unlocks them, and skills should be visible from the start.

In PlayerSkills, equipping a line that already sits in another slot makes the two slots swap. FindEquipped finds the other slot, and that slot takes this slot's lineId and selectedSkill. The isEnabled flag is not part of the swap, so it stays with the slot position rather than following the line. The HUD's Locked marker then reads the wrong state after a swap. I'll swap isEnabled between the two slots in that same block, saving the other slot's value first. I'm not copying the flag one way, because both slots hold state that has to be kept. When no other slot holds the line, nothing changes.

Outside this file, PlayerXp should call EnableSkill when a level unlocks an entry. The tutorial launcher should enable and show every skill, so the HUD shows them from the start. A test should disable slot 2 and equip line_volley there through the skills screen. It should then check that Skill2/Locked is hidden. After enough XP to level up, Skill1/Locked should also be hidden.